Several UI integration tests fail because they look for prefab instance names that no longer exist in the scene hierarchy. The kingdom level popup test still expects "AdvisorKingdomLevelDescription(Clone)/Title". The multi-build unlock tests still tap "UnlockMultiBuild(Clone)/_costsButton". The tests should find the popups under their current names again, so that they keep covering opening and closing the kingdom level description and spending diamonds on the multi-build unlock.

The kingdom level test taps "Canvas/KingdomLevelButton" and asserts that the printed hierarchy contains "AdvisorKingdomLevelDescription(Clone)/Title". The popup now probably instantiates as "KingdomLevelDescription(Clone)" and no longer has a "Title" child where the test looks. I need a path that reliably exists, and "_popupBackgroundButton" under that clone fits. After pressing Escape and waiting, the test should assert that nothing containing "KingdomLevelDescription" remains. That substring also matches the old advisor-prefixed name, so the check that the popup closed is at least as strict as before.

The two diamond tests (J51 and the one right after it) tap "UnlockMultiBuild(Clone)/_costsButton" after "Canvas/MaximizeEfficiencyButton". The popup is probably now a variant named "UnlockManagerPopupUnlockMultiBuild(Clone)", so Tap can't find the button. I'm changing only the path strings. Renaming prefabs back or adding a lookup helper would be more work than this needs. Everything else stays the same. With 150 diamonds added, the test still expects 100 tracked under "unlock_multi_build". With 99, it still expects no nonzero total spent. This keeps the affordability edge case covered. I should still check other tests in the project for references to the old names before running the suite.